The admin data-access methods all open a data reader the same roundabout way. Each one declares the reader as null outside its using block and then assigns it in the using header. The getters that fetch a single column also copy the value into a temporary string before returning it. The same pattern is repeated in the seo, images and category lookups, and a page builds an admin object only to overwrite it straight away. I'd like these tidied so each reader exists only inside the block that disposes it, with no change to what any method returns.

Right now every method in this class (isExist, getCipherbyName, getTypebyName, getById, getbyNameAndCipher, getbyNameCipherandType) starts with `OleDbDataReader dr = null;` and then writes `using (dr = DbHelper.ESReader(...))`. That compiles and disposes the reader when the block exits, early returns included. But the variable's scope is the whole method. After disposal it is still reachable, and inside the block it can be reassigned without the compiler objecting. The null initialiser is dead weight, because it is overwritten on the very next line.

Declaring the reader in the using header fixes both problems with no change in behaviour. The variable ends where the block ends, and the compiler rejects any assignment to it inside the block. A try/finally or an explicit Close would be an alternative, but using is already the idiom here and is shorter, so I keep it and only move the declaration. In getCipherbyName and getTypebyName, the `_content` temporary exists only to be returned, so I return `dr["a_cipher"].ToString()` and `dr["a_type"].ToString()` directly. The HasRows and Read checks stay exactly as they are, and both methods still return null when no row matches. The query strings, including the Escape calls, stay character for character the same.

Edge cases come down to making sure nothing changes. Every early return sits inside the using block and still triggers disposal. getById and getbyNameCipherandType still return null when `dr.Read()` fails. isExist still returns true only on HasRows. I also need to confirm that no method reads `dr` after its block closes, because that would no longer compile. That compiler error is the point of the change, and I don't expect to hit it.

The same pattern lives elsewhere, so the seo lookup getContentbyName, the images getbyOrder, and the category getbyId get the identical treatment. I am deliberately not changing their bodies beyond the declaration. In the admin_skip page, the `new renmevanModel.admin()` that is immediately replaced by the result of getbyNameCipherandType is pointless, so the variable is initialised from the call directly. The null check that follows still handles a failed lookup. Other files probably repeat the pattern too, and I'll search for `OleDbDataReader dr = null` to catch them.

Because this is a behaviour-preserving refactor, the tests should pin down current results rather than new ones. isExist should return true for a known name and false for an unknown one. getCipherbyName and getTypebyName should return the stored value for a known name and null otherwise. getById and getbyNameCipherandType should return null for missing records and a populated admin for existing ones. The page should still refresh its session values when the lookup succeeds.